When the tool is given several view names to inspect, one bad name or one view that fails to open aborts the whole run. Later views are never printed, and the company file is never logged out. Each view should be handled on its own. A failure should be reported briefly on standard error, and the remaining views should still be processed. The exit code should tell scripts that something failed.

Right now the loop over arguments.Skip(1) parses each name with Enum.Parse into a UIViewType, opens a context through presenter.GetNewContext, and prints the container it gets by reflection through GetContainerObject. Any exception from these calls escapes the loop and unwinds past companyFile.Logout() and the final return 0. That happens on a misspelled view name, on a failure while opening the context, or on a failure inside the reflected call. So a single problem view stops all the others and skips the logout. I'll wrap the body of each iteration in its own try/catch, so the using block still disposes the context before the catch runs. I'll also keep a failed flag.

For the message I'll print viewName plus the exception message to Console.Error. Failures from MethodInfo.Invoke arrive wrapped in a TargetInvocationException, so I'll prefer InnerException when it is present, and the user sees the real cause. Validating names up front would be an alternative, but it only covers parse errors. The tool will return 3 when any view fails and 0 otherwise. Other exit codes probably already exist elsewhere, so I should check that 3 isn't already taken. A test should pass one valid and one invalid name and check three things: the valid view still prints, the error line names the bad view, and the exit code is 3.